Under Mono, the page setup dialog saves a page header that does not round-trip. Any character above U+00FF, such as the Chinese in "制表人", is written into the saved RTF in a form no RTF reader can read back, so the text comes back garbled. Alignment the user sets for each line from the tool bar (centre, right) is lost entirely. The header kept when the dialog closes with OK should give back the editor's text, its bold or other character formatting, and each line's alignment when it is loaded into a RichTextBox again.

Right now PageHeader is set straight from rtfHeader.Rtf. That happens in rtfHeader_TextChanged and again in the OK handler, the second time because Mono raises no TextChanged for a change of font or style alone. Mono's RichTextBox.Rtf has two faults here. It writes a character above U+00FF as \' followed by three or four hex digits (制 becomes \'5236), and a reader treats \' as a two-digit escape, so the character breaks. It also writes no \ql, \qc or \qr, so alignment disappears. Rebuilding the RTF myself would mean redoing fonts, colours and bold. Patching Mono's output is much smaller, so I'll put the fix in one function and call it from both places.

For the characters, I collect the distinct code points above 255 from rtfHeader.Text and replace each "\'" & Hex(n) with \uN?. The order matters: \'523 is a prefix of \'5236, so I sort the codes and go largest first, which keeps the shorter code from matching the start of the longer one. This assumes Hex gives the same uppercase digits Mono writes, which matches the example I have.

For alignment, Rtf tells me nothing, so I ask the control. I split Text on Lf, put a zero-length selection at the first character of each line, and read SelectionAlignment. The enum order is Left, Right, Center, so index 0, 1, 2 gives \ql, \qr, \qc. Moving the selection would fire rtfHeader_SelectionChanged, which probably refreshes the tool bar state. I detach that handler for the loop, restore the user's selection, then reattach it. Next I insert each tag right after every \pard or \par that is not itself escaped and not followed by more letters, in order. If there are more paragraph markers than lines, the extra ones get nothing. One catch: if Mono writes both \pard and \par for the same paragraph, the counting would drift, so the test has to cover two lines with different alignments.

The test should drive the real tool bar. Set a header with Chinese text on one line and a field on a second, apply bold, centre the first line and right-align the second, then press OK. After that, load ps.PageHeader into a fresh RichTextBox and assert three things: the text comes back exactly (ignoring a trailing Lf), the first character is bold, and the two lines are centred and right-aligned. The old assertion that compared PageHeader to rtf.Rtf no longer holds and has to go.